The pick animation coroutine in PlayerPositionPickerController handles two sets of objects: the ring being deactivated and the position the player just picked. The variables for the picked position carry a "2" suffix (activeBg2, selectedBg2, tweenScale2 and so on), so the reader has to work out which object each one refers to. This makes the two-phase bounce and the following rotation hard to follow and easy to get wrong. The variables should say what they refer to. Behaviour must stay exactly the same. This is part of a broader cleanup of numbered and vague local names.

Inside the coroutine, the block after the earlier activeBg handling looks up children of playerPosition by name: "ActiveBgSprite", "SelectedBgOuterSprite" and "PositionLabel". It hides the active background and shows the selected outer ring. It then takes the TweenScale components from the ring and the label. It tweens both from kDefaultScale down to kMinScale, waits kScaleDownAnimDuration, and tweens them again from kMinScale up to kMaxScale. After waiting kScaleUpAnimDuration it resets and enables the TweenRotation on the ring, using rotationAnimStyle. All of these locals end in "2". The suffix only marks them as the second set, after the unsuffixed activeBg used earlier. It doesn't say what they are, namely the parts of the position that was just picked.

I'm going to rename them with a "picked" prefix: pickedActiveBg, pickedSelectedBg, pickedPositionLabel, pickedTweenScale, pickedTweenScaleForLabel and pickedTweenRotation. The prefix ties each one to playerPosition and keeps it apart from the earlier activeBg. I considered moving the repeated ResetToBeginning/from/to/duration/method sequence into a helper, since it appears four times. That would change how the code is laid out as well as what it's called, and it's a bigger review. Here I only want the clarity gained from naming, so I'll leave the structure alone. Dropping the suffix without adding anything else would be too weak. "selectedBg" next to "activeBg" still wouldn't say whose background it is.

Every rename has to cover each use in this scope. That includes the second-phase reset of both tweens, the two Play calls in each phase, and the rotation lookup on the ring object. If I miss one, the project stops compiling, which at least makes the mistake obvious. The bigger risk is a wrong mapping, such as pointing the label tween at the ring. That would still compile and would quietly change the animation, so I'll check each new name against the object it came from. The earlier activeBg and the comment about _currentPlayerPosition being set only after the rotation starts don't need to change. The new names should also not clash with any other locals in the method, which I'll confirm while editing.

The same cleanup touches PromptMCPopupController. There the MapButtonToAnswer parameter `number` becomes `optionIndex`, and the local in the "Highlight Correct Answer" branch becomes `correctAnswerIndex`. That second one matters most, because it sits right next to `_highlightedAnswerNumber` in the `_isCorrect` comparison. Other files are also part of the cleanup. I'll make sure nothing there depends on these local names, although locals aren't visible outside their method anyway.

Edge cases are limited because the logic doesn't change. FindChild still fails in the same way if a child is missing. GetComponentInChildren still returns null in the same cases. The timing between the shrink, grow and rotate phases stays the same.

No new test behaviour is needed. If anything is checked, it should be that picking a position still hides ActiveBgSprite and shows SelectedBgOuterSprite. The ring and label should scale down and then up with the same from and to values and durations, and the ring's TweenRotation should end up enabled. A play-mode test that checks the final scale and that rotation is enabled would be enough to pin this down. Mostly the change is confirmed by a clean compile and a careful read of the new names.